The moment connector type names used in column panel-zone checks, INFLEXIBLE and RIGID, are vague and don't say which physical connection they mean. Rename them so they describe the actual detail, a directly welded beam versus a moment end plate. Warnings and reported tension and compression zone checks must behave exactly as they do now.

Today CollectWebPanelZoneWarnings collects the flange-bending effective-width warning only when m_momentConnectorType is INFLEXIBLE, and only if no transverse stiffener exists. ReportTensionZoneCapacities and ReportCompressionZoneCapacities skip column flange bending, web tension, web crushing and web buckling when the type is RIGID. The comments call RIGID "a rigid one", but the names don't say whether the beam is welded straight to the column or bolted through an end plate, and that detail is what drives these checks. So INFLEXIBLE becomes DirectlyWelded and RIGID becomes MomentEndPlate. Each comparison keeps its sense (== for the warning, != for the zone reports), so the logic doesn't change.

The MomentConnectorTypes enum is declared elsewhere and has to be renamed there. Any other references, serialized values, or UI text that rely on the old names probably need checking too. A test should confirm that directly welded still gets the warning when there is no stiffener, and that moment end plate still leaves out the four column checks.